Several test classes each carry their own private copies of the same helpers: finding a control of a given type in a window, typing into a widget's edit box and tabbing out, and stopping the graph recording without keeping it. The copies have drifted apart, for example in whether they wait after focusing. They should live once in the shared frame harness so every test behaves the same way.

This file has a private Type that focuses the widget's TextBox, waits 100, sets the text, moves focus to another control and waits 200. It also has a recursive Find<T>. Other test classes carry their own variants. The wizard tests have a Type that doesn't wait after focusing and always tabs to the wizard's button. The recorder tests have a Find<T> that takes a match predicate, plus StopRecording. The probe-end-threshold test types its value inline and never waits after focusing the field. I'm moving all of this into FrameHarness as public statics. Find gets an optional Predicate<T> so a single version covers both the plain and the filtered lookup.

After that I delete this file's copies and point it at the harness versions, either through a using static or by qualifying the calls. The wizard calls now pass the button as the "other" control. They will also get the extra 100 wait, which is slightly slower but matches what a user does. The inline threshold test switches to Type. The existing assertions on the transmitter and the fields should keep passing unchanged.